Two namespaces in the completion code carry one-letter names, `a` for the code-completion layer and `b` for the parse-tree types. References like `a.SymbolContext` or `b.ArgumentList` say nothing about what they point to, which makes the code hard to read and navigate. They should have names that describe their purpose.

The completion provider, `SymbolContext`, `ISourceElement` and related types live in namespace `a`. Syntax types such as `ArgumentList` and `ConstDeclaration`, and code-model types such as `AnonymousClass`, live in `b`. The plan is to rename `a` to `CodeCompletion` and `b` to `ParseTree`. Every qualified reference then has to follow, including the one in this interop file. It declares a local `a.SymbolContext il` from the `ᅴ` call on `CurrentDocument.__na40d2c8827daada3a854d3f2`, so that becomes `CodeCompletion.SymbolContext`. The member accesses on `il` (`__n789a75461601d9b1eedb35eb`, `__n70de6ef3108acb7dea93323a`, `ݩ`) are unclear names, but they are not part of this rename and I leave them alone.

A plain rename keeps behaviour identical; only identifiers change. Adding `using` aliases instead would leave the cryptic declarations in place. `ArgumentList` exists in both `CoreModel` and the parse tree, so files that import both still have to qualify it in full. The real check is that the whole solution compiles. Any missed `a.` or `b.` prefix in other files, or in string-based type lookups, probably still needs a search. No test of behaviour should change.